The overtaking decision in the vehicle AI is very hard to follow. Its local variables are named flag, flag2 through flag18 and num through num4, so reading it means tracing each condition back to where it was set. The comments also refer to these meaningless names. I'd like every intermediate condition and quantity in OvertakeDecision to carry a name that says what it means, such as room on each side, whether a side is open, or the hysteresis threshold. Behaviour must stay exactly the same: this is purely about making the logic reviewable before anyone tunes it.

OvertakeDecision first decides whether to give up on overtaking. It gives up when there is no driver or closest opponent, when the opponent is farther ahead than lookForwardDistance, or when it is more than both car lengths behind. Otherwise it picks the opponent. If an overtake is already in progress, it keeps the previous side once the opponent is alongside or behind (opponentFrontDist < 0), or when the opponent is within 5 and more than 25 slower. Failing that, it computes the room on each side, checks whether each side is open, and resolves the case where both sides are open using lastForcedSide and a 0.5 threshold on opponentSideDistSign. Every one of these steps lives in a local called flagN or numN, and the comment explaining the side room literally says "num and num2". The logic is fine. The names are the problem.

My plan is a rename only, with no restructuring. I'll call the first two values roomLeft and roomRight: laneWidth minus or plus the opponent's distanceFromMidline, minus 1. A right curve takes carWidth off roomLeft; otherwise a left curve takes it off roomRight. The fallback sides seeded from lastForcedSide become canPassLeft and canPassRight. The 1f speed margin becomes minSpeedAdvantage and the 0.5f becomes sideHysteresis. The per-side checks become leftHasRoom, leftClear and leftOpen, plus their right-hand mirrors. The no-overtake override becomes overtakeAllowed, and the final tiebreak becomes bothSidesOpen and chooseLeft.

Some flags are pure aliases. flag2 is just overtakeInProgress, and flag17 and flag18 are just copies of the side booleans. For those I'll test the field or the boolean directly in the if rather than invent a name. I'm deliberately not rewriting any condition into a "cleaner" equivalent, folding the curve adjustments together, or extracting helpers. Any of that risks subtly changing the order or grouping of boolean terms. The chooseLeft expression relies on && binding tighter than ||, and I want it to stay character-for-character the same apart from names.

There are a few details to watch. canPassLeft and canPassRight start from lastForcedSide and are only overwritten inside the overtakeAllowed branch. That means when overtaking isn't allowed, the earlier side flows into bothSidesOpen and the else branch unchanged, and the rename must keep it that way. The right-hand room check has a redundant `this.driver.leftCurve &&` inside its own negated test. I'll leave that as it is, because removing it is not part of a rename. Constants stay as literals assigned to locals exactly where they were declared, so their values and scope are unchanged.

Alongside the code, the comments have to change. The side-room comment must stop naming num and num2 and describe the room on each side in plain terms. The other comments, about the no-overtake override, the open-side rule and the hysteresis, already describe intent and can stay. Nothing outside this method is touched. All the fields it writes keep their names: canOvertakeLeft/Right, overtakeLeft/Right, lastForcedSide, overtakeInProgress, overtakeWait, opponentToOvertake, opponentCar and opponentAI.

A test should confirm the method behaves exactly as before. For a spread of inputs, the outputs should match what the current code produces. Useful inputs include no opponent, an opponent beyond lookForwardDistance, an overtake in progress with the opponent alongside, a fast close approach, left and right curves, blocked sides, a noOvertake waypoint with and without a speed advantage, and both sides open with lastForcedSide set to -1, 0 and 1 and opponentSideDistSign near ±0.5. The outputs to compare are canOvertakeLeft/Right, overtakeLeft/Right, lastForcedSide and overtakeInProgress.